A newly constructed OscillationBehavior does not oscillate at the frequency it was given. With the default of 0.05, Run probably keeps returning the same value. A new behavior should run at its configured rate from the first call, as users expect.

Run uses lastUpdatedFreq, not frequency. The Frequency setter copies frequency into lastUpdatedFreq only when the normalized value moves by more than 0.05 from lastUpdatedFreq/MAX_FREQUENCY. A fresh object probably starts with lastUpdatedFreq at zero. The default constructor sets Frequency to .05, a difference of exactly 0.05, which is not greater than .05. So lastUpdatedFreq stays at its start value and the behavior probably never moves. The frequency constructor has the same gap for any value within 0.05 of zero.

I could loosen the comparison to >=, but that would change the hysteresis for every later update, which is deliberate. Instead, each constructor copies frequency into lastUpdatedFreq right after it sets Frequency. The parameter constructor must write this.frequency because its parameter shadows the field. The setter comment needs "after construction". A test should build a default behavior, call Run, wait about 50 ms, and expect a different value.